Deleting a folder with a delay can fail, or move the folder somewhere unexpected. Before removal the folder is renamed with a bare generated name, so the move is resolved against whatever folder the shell starts in, not beside the original. The WebKit command line also passes --load-error-handling with no value, so the renderer reads the next option as that value. The folder should be moved beside itself by full path, and the option should carry an explicit "ignore" value. Both fixes need tests.

In the delayed delete path of FileDeleter, I pick a fresh GUID `name` and build `final` with Path.Combine(dir, name). The shell command runs del, then move, then rd. The move's target is the bare `name`, but rd uses `final`. If the shell's working folder is not `dir`, the folder goes elsewhere, or the move fails, and rd targets a path that was never created. The fix is to give move `final` as well, so both steps name the same full path. I don't want to make the command depend on its working folder. The code after the format string does look at the current directory, but I shouldn't rely on that lining up.

For the test, I can't run cmd, so I'll point ComSpec at a small shell script that appends its arguments to a log. I restore ComSpec in a finally block. The command runs after a delay, so I'll poll the log for "rd /s /q" for a bounded time, up to 50 checks 100 ms apart. Then I assert the log contains "move <old> <folder><separator>". That shows the target sits in the folder holding `old` and is written in full. The script needs its Unix execute bit set, so this test probably only runs on non-Windows hosts. That fits the neighbouring tests, which use the same logging approach.

In WebKitTask, `--load-error-handling` is added three times with a null value: once in each media branch and once as a global option. A null value probably emits the flag alone, so whatever follows becomes its argument. I'll pass "ignore" in all three places. The test builds a task from a Doc's HtmlOptions with a URL and checks two things about GetCommandlineArgs: it contains " --load-error-handling ignore", and it never has the flag followed directly by another "--".